When the standing cat is knocked over, the code that spawns its physics body keeps the spawned object in a variable named `obj1`. That name says nothing about what the object is. The name should say plainly that this is the spawned ragdoll, so the code reads clearly. The same wording should be used in the similar animal and rider scripts.

In `seisovakissa`, the first touch sets `touched` to 1, plays the cat sound, and instantiates `rigidbodyhahmo` at the Canvas transform. It then moves the clone to 1 unit up and 1 unit behind the animal's facing, copies the animal's `localEulerAngles`, asks `bikespawn` to run `spawncoinswheelie2`, and destroys the animal. The only problem is readability: `obj1` hides the fact that this is the ragdoll replacing the animal.

I'm renaming it to `ragdoll` inside this one method. The variable is local, so nothing outside the method can refer to it. I'm keeping the position offset, the rotation copy and the order of calls exactly as they are, so behaviour does not change. The pig script (`seisovapossu`) and `polkija` use the same pattern under names `obj1` and `asd`, so they get the same name for consistency. No new test is needed. A quick play check that the cat still turns into a ragdoll at the same spot is enough.